In the USB debugger settings branch, the trimmed bus parameter lives in a local called busParamString1. The name is vague and looks like a leftover numbered copy. Other dialogs in the project have the same problem: names like checkdClients, addressIp2 and st, plus repeated assignments. I want clearer names so the input-handling code is easier to read and maintain, with no change in behaviour.

Right now the USB case trims usbBusParamTextBox.Text into busParamString1. It then rejects a non-empty value that does not split into exactly three dot-separated parts, writes the trimmed text back to the box, and stores it in client.debugUsbBusParams. The nearby comment says an empty value is kept as an empty string, not null. The trailing "1" suggests a second bus-parameter variable, which confuses a reader. I'll rename it to usbBusParamString so it matches usbBusParamTextBox and the USB context, and update all four uses. Behaviour stays exactly the same. The null-conditional Trim followed by .Length is left as it is, because this is a rename only.

This is part of a wider naming cleanup. Other dialogs get the same treatment: checkdClients becomes checkedClients, addressIp2 and dnsIp1_2 get UInt suffixes, st becomes setting, and duplicated IsChecked assignments are dropped. No new tests are needed. The existing behaviour to keep is that an empty bus parameter is still accepted and stored as "", and a value with the wrong number of dot parts still shows the message box and refocuses the field.